The sample-preview drawing code in this host form uses local names that say nothing about what they hold. "mdrw" holds the rectangle the preview image is drawn into in one method, and the control's client area in another. "func" holds the image's pixel bounds. Anyone reading the transparent-image path or the aspect-fit calculation has to work out each variable's meaning from how it is used. These locals should get descriptive names so the preview code is easier to maintain. This is part of a wider naming cleanup, and rendering must not change.

In the paint path, the result of GetSampleDrawRect is stored in "mdrw". That value is the output rectangle passed to g.DrawImage. The bitmap's bounds, from GetBounds with a pixel GraphicsUnit, go into "func". That value only offsets the source rectangle built from the part's ViewX, ViewY, ViewWidth and ViewHeight. Inside GetSampleDrawRect, "mdrw" means something else: it is imageSample.ClientRectangle. That method copies it into "rect", compares the two aspect ratios to shrink one dimension, and then centers "rect" within it. The same meaningless name for two different rectangles is the main source of confusion.

I'll rename the paint-path variable to drawRect, since it is the destination of the draw. The bounds variable becomes imageBounds. Inside GetSampleDrawRect the name becomes clientRect, which keeps the two roles apart. I'll leave "rect", "aspRect", "aspImg" and "BoundsFlag" alone. They are already readable enough, and renaming more would widen the change without much gain. Each rename is local to its method, so nothing outside this file depends on them. I only have to make sure every use inside each method is updated. That means the copy into rect, the aspect-ratio division, both centering terms in drawpos, the Offset call, and the DrawImage argument. Sibling files in the same cleanup get similar treatment, for example bndA becomes partBounds and vcA becomes angle.

Behaviour must stay identical. The arithmetic, including the +0.5 rounding and the integer halving for centering, stays untouched. A quick check is to render the preview for a wide image, a tall image, and a transparent source with a non-zero view offset, and confirm the output matches what it was before. A compile catches any missed reference.